This is a readability and consistency cleanup in the group-assignment and button-layout code. The loop that re-maps students kept from a previous grouping uses a generic variable name, which hides that it iterates student names. Two reset buttons hardcode a height of 30 while the layout elsewhere uses a shared button-height value. The goal is clearer naming and one consistent button height, with no change in behaviour.

The remapping loop copies previousAssignments.Keys into retainedKeys. For each key it looks up the old group name, and if groupLocalToDisplay has that name it writes the display name into studentGroups. The keys are student names, but the loop variable is just called key. Set next to oldGroupName and displayName, that makes the lookups harder to follow. I'll rename it to studentName. The logic stays the same: iterating a snapshot list still lets me write into the dictionary safely, and a student whose old group doesn't match keeps its old value, as the comment says.

In the two panel builders, btnReset gets Size(180, 30) in one and Size(BUTTON_WIDTH_MEDIUM, 30) in the other. The literal 30 should become BUTTON_HEIGHT so the reset buttons follow the shared height constant. I'll confirm BUTTON_HEIGHT is 30 before switching. Otherwise the buttons resize and the x += 90 and y spacing could overlap. I'm leaving the widths alone. There's nothing new to test. A quick check that grouping results and button sizes look the same is enough.